The drawing-property comparison and sync code in this form is hard to follow. Its local variables have meaningless names like flag, text, text2, text3, text4, obj, obj2, prop3, prop11 and prop12. That makes it easy to confuse model values with drawing values, or the property name with the project code, whenever someone has to fix or extend the sync. Please give these locals names that say what they hold. The form must behave exactly as it does today: the same rows are highlighted, the same hints are loaded and saved, and the same properties are written.

The comparison routine walks the rows of the data table bound to dataGridView1. For each row it reads the project code and fetches the model value and the drawing value. "Weight" is a special case: the model mass is converted to tonnes and compared against "Assembly-Weight [t]". Missing values become the translated "MISSING" text. Both strings go into the Source and Target columns, and any mismatch marks PostDummy, sets flag and colours the grid row NavajoWhite. A second loop does the same for extra properties. After that, the saved _SyncProp.xml is read to restore the Hint column, and flag decides whether btnSync is enabled. The sync routine picks either PostDummy or Hint as the column that selects rows. It writes the source text back into the model property, handles Weight and ShortModelname specially, copies other values into the drawing, and stamps SyncDate.

The logic is fine. The difficulty is that most locals are named by type and position. obj and obj2 are really the source and target values. text is the project code in one method, the settings path in another, and the selecting column name in the sync. text2 and text3 mean the display name and the project code in the sync, but source and target text in the extra-property loop. prop3 even means two things: the model Weight property in one branch and the model ShortModelname property in the next. Anyone reading the sync has to keep a mental table to know which side of the comparison a variable belongs to.

So I only rename, using these names:
- anyDifference for flag
- code for the project code
- sourceValue/targetValue and sourceText/targetText for the two sides
- settingsPath for the xml path, in both the comparison routine and WriteSettings
- savedRows for the Select result
- checkColumn for PostDummy/Hint
- name for the display name
- weightProp, drawingWeightProp and addedWeightProp in the Weight branch
- modelNameProp, drawingNameProp and addedNameProp in the ShortModelname branch
- drawingProp and syncDateProp for the rest

I considered going further, for example pulling the repeated "Assembly-Weight" + translated " [t]" string or the duplicated MISSING fallback into helpers. I'm deliberately not doing that here. A rename-only pass is easy to review as behaviour-neutral, and mixing in restructuring would hide any real change.

The points to be careful about are scoping and collisions. The two former prop3 declarations sit in separate if blocks, so giving them different names is fine. Neither new name may shadow prop, which stays as the model property, or dateTime. In the sync, name and code must not clash with anything else in that method. The conditional assignments of sourceValue and targetValue in the Weight branch must stay definitely assigned on both paths, and the rename keeps that structure intact. The local called value in the extra-property loop is already clear, so I leave it alone, along with dataRow2 and dataTable2.

Nothing outside these methods needs to change. All the renamed variables are locals: no fields, signatures or string keys change. The column names, the "PostDummy" and "Hint" literals, the translation IDs and the xml file name stay exactly as they are. That matters because the saved settings file has to keep loading.

A check should pin down that the behaviour is identical. A model/drawing pair with one differing property should still highlight exactly that row, set PostDummy and enable btnSync when the check is started manually. Weight should still compare in tonnes against the assembly-weight property. A saved _SyncProp.xml should still restore Hint per project code, including codes that contain apostrophes. Running the sync in both modes, PostDummy and auto Hint, should write the same drawing properties and update SyncDate as before.